The MBX_2_0 mux code has byte casts that do nothing, such as casting a literal 0 or 0x01 to byte, or casting an element that is already a byte. They clutter the code and set off redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In SwitchPrio, sync_aknkowledge starts as (byte)0. C# already turns a constant int literal that fits in range into a byte when it is assigned to a byte, so that cast adds nothing. The same is true of DataToSend[0] = (byte)0x01 where the send buffer is built. In the receive path, MuxChannelSelector is computed as (byte)((byte)arrReceivedBytes[0] & 0x03). The inner cast is redundant, probably because arrReceivedBytes is a byte array. The outer cast must stay, because byte & int gives an int.

I will remove only the casts that add nothing. I will keep the outer cast, and leave names like sync_aknkowledge and m_rcvSyncHanlder as they are so the change stays about casts. Nothing should change at runtime. A test should check that MuxChannelSelector is still the low two bits of the header byte (0–3), and that a fresh send window still starts with 0x01.